The statistics view shows the wrong data for a self-return station. It reads the self-check station file, SelfStat.xml, instead of the return-station statistics in ReturnStat.xml. Return-station stats should come from their own data file, so staff see the real figures for that device.

Right now the statistics loader switches on the device type. For SelfCheckStation it deserializes SelfStat.xml into a list of web_SelfStationStatGetResult. For SelfReturnStation it deserializes that same SelfStat.xml, this time as a list of web_ReturnStationStatGetResult, and assigns it to ReturnStat. That is a copy-paste slip. The return grid ends up filled from the self-check file, so it shows either mismatched rows or rows with empty fields. The fix is to point the SelfReturnStation branch at ReturnStat.xml.

The rest of the branch stays as it is. The result is still a whole new list assigned to ReturnStat, so PropertyChanged still rebinds the grid. A null result still brings up the same error box. I also correct the summary comment, which currently says both device types read SelfStat.xml.

ReturnStat.xml probably has to be shipped next to the executable, so I need to check the build output settings. The data-file test should confirm that ReturnStat.xml loads as a non-empty list of web_ReturnStationStatGetResult, the same way the screen reads it.